On displays with scaling above 100%, the bright 200 by 200 selection rectangle, its four corner handles and the close image do not appear where the cursor is. They drift away from it, further toward the bottom right the larger the scaling. Every screen capture also leaks a GDI handle, so repeated use can eventually exhaust them. Separately, typing a negative number into the zoom size box is accepted and gives a broken magnifier view. The overlay should track the cursor at any DPI, captures should not leak, and negative zoom input should be ignored.

The constructor already scales the window height by dividing the screen size by dpi.dpih / 96f, using the DPI that Common.GetDevDPI() reports. That converts device pixels into WPF's 96-per-inch units. The cursor position does not get the same treatment. pt.X and pt.Y come straight from System.Windows.Forms.Control.MousePosition, which is in device pixels, and then go into Canvas.SetLeft and SetTop, which expect device-independent units. At 96 DPI the two agree. At higher DPI every placement overshoots by the scale factor, which explains the drift the further the cursor is from the top left.

I will divide the cursor coordinates by dpi.dpiw / 96f for X and dpi.dpih / 96f for Y, in both places where pt is read. I could use WPF's own conversions, such as PointFromScreen or the CompositionTarget transform of a PresentationSource. The dpi struct is already here and already drives the window sizing, though, so using it keeps the cursor and the window on one scale and avoids a second, possibly different, source of truth. The corner handles for lefttop, righttop, leftbot and rightbot still read MousePosition directly for some of their coordinates. They are half converted now, with pt on some axes and raw pixels on others. All of them should take the already converted pt, so the handles sit on the rectangle's corners instead of being scaled twice or not at all. I will leave the rest of each expression as it is. That includes the righttop Y coordinate using magnifierEllipse.Width/2, which equals the height for a square rectangle. I am also not reordering anything in the second block, where Canvas.SetLeft on magnifierCanvas runs before pt is reassigned. That may deserve a separate look.

Both CopyScreen overloads pass bitmap.GetHbitmap() inline into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. The BitmapSource copies the pixels, so the handle is never freed, and each capture leaks one. I will keep the handle in a local, build the BitmapSource inside a try block, and release the handle with DeleteObject from gdi32 in a finally block, so it is freed even if the conversion throws. This needs a private DllImport declaration on the class. Going through a MemoryStream and a decoder would avoid raw handles, but it adds an encode and decode step for every frame, which is not worth it for a screen grab.

In ZoomChanged, the text from txtTargetSize is parsed and only a parse failure causes an early return. A negative d then flows into the Viewbox computation, which cannot be meaningful. I will also return early when d < 0, which leaves vb.Viewbox as it was. Zero still passes this check. Whether zero needs handling depends on how d is used further down, so that still needs a look.

Edge cases include unequal horizontal and vertical DPI, which is why each axis uses its own divisor. The 96 DPI case must come out exactly as it does today, and it will because the divisor there is 1. The captures themselves still work in raw pixels, since CopyFromScreen takes pixel coordinates, and I am not changing those calls.

For testing, at 125% or 150% scaling the rectangle should be centred on the cursor, with the handles on its corners and Image_1 100 units to its right. The process's GDI object count should stay flat across many captures. A negative value in the zoom box should leave the current view unchanged.